When a mission runs in the headless host, the orx never move. The simulation ticks, waves spawn and units get their state, but no unit ever changes position, so orx never reach the castle and a mission can't play out. In the game, the unit views do the walking, and the host has nothing in their place. Units should walk toward their goal at their own speed, the way they do in the game. The printed status should also be readable: elapsed mission time, day or night, wave progress, the orx count and castle health, instead of the current debug dump.

Right now the run loop steps in `TickStepSeconds` increments and only calls `Mission.MonoService.Tick(1f, TickStepSeconds)` on each step. That drives the domain services. Movement, though, is split between the domain and the engine. A unit's state works out where it wants to go, but in the game the unit view actually moves it and reports the new position back. The host has no views, so the direction is computed and then never applied. Every orx stays where it spawned.

The smallest fix is for the host to do the view's part itself on every tick, right after the mono tick. I'd rather not push movement into the domain, because the game already relies on the view for it, and moving it there would change game behaviour just to suit the host. So I'll add a step that walks all units in `MissionDataManager.Orx`. It takes the ones that are `BaseUnit`, alive, and `IMovingEntity`, and asks `TryGetMoveMapDirection` for a direction. It skips the unit when there is none or when the direction is `Vector3.zero`. The new position is the current `unit.Position`, converted to 3D with `MapHelper.ConvertV2ToV3`, plus the normalized direction times `unit.Speed * gameSpeed * deltaTime`. That value goes back through `unit.UpdatePosition`. I'm assuming this matches what the views do, but I should check the view code to confirm that speed is applied this way and that normalizing is right. This brings in UnityEngine for `Vector3`, plus the helpers and interfaces namespaces.

There are a few edge cases. I'll take a snapshot of the unit collection with `ToList()` before iterating, because a position update could trigger reaching the castle, death or removal, and that would change the dictionary mid-loop. Dead units must not move, and a zero vector would give a NaN-free but meaningless normalized result, so both are filtered out. The loop already stops once `MissionState` leaves "running", so units won't keep moving after a win or loss within that call.

For the output, I'll track elapsed mission time in a new field. It is reset to zero when the mission starts and grows by `TickStepSeconds` on every step, so the status can show time to one decimal. The new line gives day or night, gold current/max, waves spawned out of spawned plus to-spawn, the orx count instead of `OrxService.ToString()`, hand size and deck size. Instead of the tile/building counts and the castles' `ToString`, it shows castle health as current/max per castle part. One thing needs a look: the old line read `DeckCards?.Count`, which suggests the deck can be null, and the new line reads `.Count` directly. That may throw before the deck is set up. I'm also adding a temporary line that prints the first two orx and the type name of their current state. It's there to confirm they are in a moving state while I check this, and I'll probably drop it once movement is confirmed.

Nothing else in this file should need changing. Other files may need adjustments if `UpdatePosition` or `TryGetMoveMapDirection` aren't reachable from the host as I expect, so I'll check that.

A test should start a mission and run it for a few seconds after the first wave spawns. It should then assert that at least one alive orx has a different position than at spawn, and that the distance covered is about speed times elapsed time. It should also check that dead units stay put, that mission time resets on a fresh start, and that a mission can eventually reach a win or lose state.